Vertex editing and the right-click menu in the shape layers need to keep working with the reworked toolbar and the host's custom popup-menu items. Editing shape outlines by double-click should happen in the toolbar's select mode, because there is no separate edit mode anymore.

Right now the double-click handler only edits a shape when the manager's toolbar state is `Toolbar.State.Edit` and the shape is in `SelectedShapeList`. Editing means deleting a vertex, or inserting the click point on a segment after the segment's first vertex. The toolbar now offers select, drag-view, create-lines, create-polygon, measure and well-net modes. Selecting is where reshaping a selected shape belongs, so the check should compare against the select state. I keep the selected-shape condition and the hit-test handling as they are, and only change the comment to say "select mode".

The second problem is the host menu support. It introduces a namespace named `PopupMenu`, so the bare `PopupMenu` in `OnMainMenuPopup` becomes ambiguous and probably breaks the build. I spell out `DevExpress.XtraBars.PopupMenu` instead of adding a using alias. That matches how the other layer classes handle the same cast.

The existing assumption that the link at index 8 exists stays untouched. A test should check three things:
- In select mode, double-clicking a vertex of a selected shape deletes that vertex.
- In drag-view mode, the same double-click changes nothing.
- The popup cast still succeeds for a DevExpress popup menu.